The interop service contracts should match what the module actually provides. The error service's conversion that takes an explicit error category should accept the category before the exception. The system management service should cover accounts only, without the advanced-setting lookup and its result type. That way implementations can be written against the contracts without stub members.

`ErrorService` has two `ConvertRawServerException` overloads today. The second one takes errorId, exception and then an `ErrorCategory`. I am writing the implementation with one private worker that takes errorId, exception and a nullable category, where null means the category comes from the vim fault. Both public overloads forward to that worker. If the public overload kept the same order, it would differ from the private one only by nullability, which is easy to misread at call sites. Putting the category before the exception keeps the two apart. Every existing caller of the three-argument form has to swap its arguments. The compiler flags each one, because `Exception` and `ErrorCategory` do not convert into each other.

`SystemManagementService` also declares `GetAdvancedSetting` and an `AdvancedSettingInterop` type with `Name` and `Value`. I am not serving advanced settings now, so I am dropping both and narrowing the summary to accounts. Any remaining references to them still need a look.

A test should pin down that a passed category overrides the fault-derived default. It should also check that an exception already of the module's `VimException` type comes back unchanged.